The table model definitions set each index's type through the named members `ModelIndex.BTreeIndexType` and `ModelIndex.ClusteredIndexType`. Columns in the same definitions already use raw numeric codes, such as `SystemTypeId = 56`. Index types should be written the same way, as the plain numbers the database reports, so the definitions stop depending on those `ModelIndex` members. Every table must keep exactly the same index meaning, because the checker compares these values against the live schema.

Each table class fills `Indexes` with `ModelIndex` entries. Every primary key uses `ModelIndex.ClusteredIndexType`, and every other index, unique or not, uses `ModelIndex.BTreeIndexType`. The column entries beside them use bare SQL Server codes like `SystemTypeId = 52`. The index entries are the only place that goes through named members, and those members may be going away or changing in `ModelIndex`; I still need to check that. The numbers that fit are those of SQL Server's index type: 1 for clustered and 2 for nonclustered. So primary keys become 1 and every other index becomes 2. A per-file helper or alias would keep the indirection I want to drop. Writing the literals keeps these classes plain data, in line with how columns are described.

The mapping must be exact, and it does not depend on uniqueness. Unique keys like `TIPO_VALORIZACION_UK` and the unique `IX_0` entries are still 2, not 1, because only the clustered primary key gets 1. The change spans many table files, including composite-key ones like `PK_TIPO_LIQUIDACION_LISTADOR_S`. I'll search for any remaining use of the two members so none is missed. I also need to confirm that `IndexType` accepts an integer literal without a cast. A test should load a table such as `TIPO_VALORIZACION` and check that its primary key reports type 1 and its other indexes type 2. It should also check that the comparison against a real database still matches.